Tests that start a fresh game leak sign-in state: the process keeps the access token from the previous test, so a "new" start behaves as already signed in. Each start should begin with no token unless it signs in or loads a saved one, so tests stay independent.

The Game test harness starts the local server, points the config keys "server", "platform" and "asset_server" at 127.0.0.1 on the chosen port, and, when returning is set, saves a token via AccessToken.SaveInstance before loading the scene and waiting for the HUD to report Entered. Nothing clears the token held in memory, though. AccessToken keeps it in a static, probably _tokenInstance, which outlives each test in the same process. So a non-returning start can still carry the previous test's token, and the test never covers the real first-launch sign-in path.

AccessToken has no public reset that I'm aware of, so I'll set the private static field to null through reflection (NonPublic | Static) right before the returning branch, and add a comment saying why. Doing it there means the returning case still installs its own saved token afterwards. The cost is that renaming the field breaks this with a null reference at runtime, not at compile time. A test should check that a non-returning start run after a returning one still goes through sign-in.